The shift menu items under Right, Upside and Downside carry confusing field names. The upside one is called shiftR1ToolStripMenuItem2 even though it shifts up, and the others have stray numeric suffixes (1 and 3). Please give them names that match their direction and have no suffixes, so the code and tests are easier to read and the menu's behaviour stays the same.

Right now the form declares shiftR1ToolStripMenuItem1 for the Right submenu, shiftR1ToolStripMenuItem2 for the Upside submenu and shiftD1ToolStripMenuItem3 for the Downside submenu. The suffixes 1, 2 and 3 were probably added automatically to avoid name clashes. The upside item reusing "R1" is misleading. The matching click handlers carry the same names, so anyone reading the up-shift code sees a right-shift name. I'll rename the fields to shiftR1ToolStripMenuItem, shiftU1ToolStripMenuItem and shiftD1ToolStripMenuItem.

This is a pure rename, but the field name is used in several places. The designer code creates each item, adds it to its parent's DropDownItems and sets Name, Size, Text and the Click wiring. The Name string should follow the new field name. Text such as "Shift 1" stays as it is. The handlers shiftR1ToolStripMenuItem1_Click, shiftR1ToolStripMenuItem2_Click and shiftD1ToolStripMenuItem3_Click have to be renamed to match their fields, and the event subscriptions updated with them. Because the handlers are private, anything that finds them by string breaks without a compile error. The test that calls the right-shift handler by name through reflection must change to "shiftR1ToolStripMenuItem_Click". I still need to search for any other string lookups. That test already checks that the square map moves one column after a right shift, so it should keep passing unchanged apart from the name.